Now that the item and card config and message fields have proper integer types, many panels still cast them to int before use. The IndianaPanel quality-sprite code is one example. The redundant casts should go so the code reads cleanly, and what players see must not change.

IndianaPanel picks the quality frame by casting rec.itemQuality to int and clamping it with Mathf.Min against 6. That gives sprite names "1" to "6", and any quality above 6 shares sprite "6". The cast is probably left over from when the field had a different numeric type. The same pattern is being cleaned up in the bag parsing, the camp and job lookups, and the discount labels.

The one risk in dropping the cast is overload resolution. If itemQuality is not really int, Mathf.Min could bind to the float overload. The sprite name might then format differently, or the code might not compile. So I still need to check that the field type is int before relying on the int overload. I won't add a helper here: the clamp appears only twice in this panel, and the comment already explains it.

A test should pin down the sprite names. Quality 3 must give "3", and quality 7 or higher must give "6", in both the reward list and the bag slot.